The method in GUIInfoWindow that fills in the bottom panel (upgrade price, time, hint text) for units, buildings, the castle and spells is hard to follow. Its locals have meaningless names such as flag, flag2, flag3, empty, num and num2, so a comment is needed just to say what each boolean means. Anyone changing the upgrade or hint logic has to decode the names first. The locals should read for what they hold, without the explanatory comment, and the window must behave exactly as it does now.

The method picks the icon for the current mode. For buildings and the castle it sizes icons[3] by the sprite's aspect ratio. It then works out three booleans and a hint string for the active mode, sets pendingPrice, and configures the bottom panel. The booleans mean: an upgrade of this item is already running (flag), no upgrade button should be shown (flag2), and the level requirement is met (flag3). A comment has to spell this out because the names say nothing. The unit branch adds flag4 for "unlocked via Player.checkProgress" and the spell branch adds flag5 for "Player.SpellIsAvailable". The hint text sits in a variable called empty only because it starts as string.Empty. Near the top, num holds the icon's aspect ratio and uI2DSprite holds icons[3].

The cause is naming, not logic, so I'm keeping this a rename-only pass. flag becomes upgrading, flag2 becomes noUpgradeButton, flag3 becomes requirementMet, and empty becomes hint. flag4 becomes unlocked, flag5 becomes spellAvailable, num becomes aspectRatio, and uI2DSprite becomes buildingIcon. The comment in the unit branch stays, rewritten with the new names. It still says which condition each variable tracks, and that helps because noUpgradeButton is a negative that is easy to misread. The comments about the aspect-ratio example, the castle's episode number, the spell's first-level fallback and buildingTime times 60 are unaffected.

num2 is set to this.nextLevel and never reassigned, so it is only an alias. I'll drop it and index cityUnitData.price and cityUnitData.buildingTime with this.nextLevel directly. Before removing it I need to confirm that the multi-building branch between the mode checks and the single-building price does not read num2. The comment there says that branch indexes by each building's own level, which suggests it doesn't. Still, the compiler will settle it.

I'm deliberately not restructuring anything further. I could merge the three branches into a helper that returns a tuple, or invert noUpgradeButton into a positive name and flip its uses. Either would change the shape of the conditions, and mistakes are easy with negations like !requirementMet && !upgrading && !this.maxedOut. Keeping each expression identical and changing only identifiers means correctness can be checked token by token. The order of statements inside every branch also stays as it is, including the spell branch, which computes requirementMet before upgrading.

Edge cases to keep intact. The unit branch tests unlocked when deciding whether to show the lab-requirement hint, and the building and spell branches test upgrading instead. When the spell is not available the hint uses levelReq index 0. The castle uses the level / 2 + 1 episode formula. noUpgradeButton with an empty hint hides the whole panel, and with a non-empty hint it shows only the hint. Otherwise upgrading decides between the price fold and the running-upgrade fold. All of these are only renamed, so they should behave the same.

Nothing outside this method should need to change, since all the renamed symbols are locals. A test, or a careful manual pass, should check that the window behaves as before for each mode. It should cover a unit locked or below the lab level requirement, a building whose upgrade is unavailable, the castle at a few levels for the episode hint, an unavailable spell, a maxed-out item, and an item mid-upgrade. For each case, check which bottom-panel parts SetBottomPanel enables, the hint text, and the price and time shown for this.nextLevel.